The case-end scene tests only check the guilty/unsolved markers, the default headline and a single "NextCase" button. They miss most of what the page shows: the case title and victim question, the accused suspect's name, the motive and evidence clue names (or a "not found" term when the accusation is wrong), the submission day, the clues-found count, and the portraits of the other suspects. The page now opens on the current case's summary and moves to the next-case panel only after "Continue", which the tests do not reflect. On the last case, flag-gated main and sub headlines are also untested. The tests should pin all of this down.

Today, TheAccusationIsScoredOnTheCaseEndPageThenTheNextCaseBegins accuses a suspect, waits for the case-end scene, checks `_guiltyObject` and `_unsolvedObject`, checks the headline term against `_endCaseHeadlineMax` or `_endCaseHeadlineMin`, and then clicks `NextCase` directly under the page. The harness sets `_otherSuspectProfileImages` to an empty array and never wires the name, clue or count fields. So nearly all of the statistics page's content goes unchecked, and the old single-button flow no longer matches the page. The page is now split into a "CurrentCaseInfo" panel with a Continue button and a "NextCaseInfo" panel that starts inactive.

I want the scoring test to read the page's actual content. In the case file setup I give the questionnaire a `_endCaseTitle`, a `_endCaseVictimQuestion` and `_amountOfClues` of 3. The test then expects `_title` and `_suspectQuestion` to carry "Case0Title" and "WhoKilledAnn". Two small local helpers keep the assertions short: one finds a child of the page by path, the other reads its Localize term. Checking several fields at once with a Select over names reads better than a string of separate Find calls.

For the accused details I use the fixture data. Customers now get a `_trueName` term equal to their name id and a profile sprite named after it. Clues get a `_name` term equal to the item name, and `_missingData` is "NotFound". When the right suspect is accused, I expect "Bob", "Case0Knife" and "Case0Letter". When Cat is accused, I expect "Cat" followed by "NotFound" twice, because a wrong accusation leaves no matching motive or evidence. That fallback is the edge case most worth pinning. The counts should read "1/1" for the submission day and "2/3" for clues found. The 3 comes from `_amountOfClues`, and the 2 is what this case setup yields. The other-suspect slots must show the profile of whoever was not accused: CatProfile when solved, BobProfile otherwise. The second slot must be hidden because only two suspects exist, which covers more slots than suspects.

The navigation is the other behaviour to lock down. Clicking `NextCaseInfo/NextCase` right away has to fail, since that panel starts inactive. Clicking `CurrentCaseInfo/Continue` has to succeed and hide CurrentCaseInfo. After one frame the NextCase click should work and lead to the dialogue scene with calendar (1, 0), as before. I run a frame instead of clicking at once so the panel switch has time to apply, whatever its timing.

For the last-case ending test, I add headline entries to the case file's `MainHeadlineInfo` (annLived → "Headline/AnnLives", then confessed → "Headline/BobConfesses") and `SubHeadlineInfo` (hugoStays → "Sub/HugoStays"). The endings that play ("Trial" and "Epilogue", but not "Reunion") show that confessed and hugoStays hold and annLived does not. So `_headline` should be "Headline/BobConfesses", skipping the earlier AnnLives entry, and `_subHeadline` should be "Sub/HugoStays". This checks both that gates are evaluated and that a failing earlier entry is skipped in list order. I rename the test so it mentions the headlines.

The harness has to change alongside: real Image, Localize and TextMeshProUGUI components on the named children, the profile sprite and true name on customers, the clue name, the missing-data term, and the two panels with NextCaseInfo starting inactive. Whether the production Continue handler and headline selection behave this way still needs a look when the tests run.